The host game never sets up the ads system. No AdsManager lives among the first level's persistent objects, and the lobby never readies rewarded videos, so its video button has nothing to show. Ads should be available from startup, and rewarded videos should be preloaded when the lobby opens.

Today InitExtras holds only BuildPlayerBar. That list of persistent objects for the first level is what parts append to, and ads have never been one of them. LobbyExtras starts empty, so building the lobby triggers nothing ad-related. AppLovin's events probably find the manager by its object's name, so the manager has to sit on its own persistent root named "AdsManager" and cannot be a component on the player bar. I'll keep the ad code in its own partial-class file, with a BuildAds entry for InitExtras and a PreloadLobbyAds entry for LobbyExtras. That matches the pattern the lists already describe, and putting the hooks in the list initializers ties them to startup rather than to whichever code happens to append later.

PreloadLobbyAds calls AdsManager.Instance. That relies on the init extras having run before any lobby is built. The ordering probably holds, but it needs a look. A test should check that after startup a single persistent object named "AdsManager" exists. It should also check that building the lobby requests rewarded ads and that the interstitial respects CanUserSeeAds.